Restoring a ServiceEvaluation entity to its last accepted state throws a null reference error if AcceptChanges was never called on it, for example on a freshly created entity. This should not crash. When no accepted snapshot exists, the entity should keep its current data.

This method in the ServiceEvaluation entity calls CancelEdit through IEditableObject. It then sets entityData to null and replaces it with a clone of _originalData. The comment already says why this breaks: _originalData is only set in AcceptChanges. On an entity that never went through AcceptChanges, the Clone call dereferences null and throws. It also leaves entityData null, so the object is unusable afterwards.

I'll put the null-out and the clone inside a check that _originalData is not null. With no snapshot, there is nothing to roll back to beyond what CancelEdit already did, so keeping the current data is the sensible outcome. I'll update the comment to say so. I considered falling back to a fresh empty entityData, but that would discard data the caller may still need. A test should call this method on a new entity and expect no exception and unchanged data. A second test should confirm that after AcceptChanges and an edit, the method still restores the snapshot and later edits leave _originalData untouched.